The update method and other overrides in the McKM namespace still return hresult values under the old lowercase names, such as e_fail, e_ok and e_PendingUpdate. These need to use the hresult member names that are current now, so the code builds again and each call still reports the same outcome.

Every return in the update method uses an older hresult spelling. A missing host view or group returns e_fail, and a deferred update returns e_PendingUpdate. A graphical change returns e_ok, no graphical change returns e_fail, and an exception returns e_failed. The same problem runs through the other overrides: s_ok, e_accessdenied, e_invalidarg, e_notimpl and others. I map each old name to the closest current one: e_Fail, s_Ok, e_Pending, e_AccessDenied, e_InvalidArg and e_NotImplemented. Where no equivalent exists, as with e_failed, e_mc_object_not_version and t_mc_newerfileversion, I fall back to e_Fail.

That fallback has a cost. An exception in the update method and "nothing graphical changed" now return the same code. The comment there still names e_failed. Any callers that tell these two cases apart probably need a look. Callers that compare against the pending-update code also need checking, so they recognise e_Pending. A test should pin down the results of the update method. It should return s_Ok on a graphical change and e_Fail without a host view or group. It should return e_Pending while the objects it depends on are still being modified.